When a food is picked in the food search screen, only the printer's display name is passed on. The printer id the food is assigned to is lost. Orders or kitchen tickets that come from this pick can then fail to reach the right kitchen printer. The pick should also carry the food's printer id.

Right now the CellClick handler in SearchFood reads each column of the clicked dvgFood row by name into the shared SFood… values. That includes SFoodPrinter from the "printername" cell. It never reads the "fodprinter" cell, which holds the food's printer id. Any screen that takes the selection afterwards gets the name but not the id. Anything that routes a ticket by id is left with nothing to go on, or with a stale value from an earlier pick.

I'll read "fodprinter" by column name into SFoodprintid, next to SFoodPrinter. I'm using the name rather than a position because the addfoodset screen shows how fragile index lookups are: its indices had to shift after the id column moved from position 15 to the front. I still need to confirm that SFoodprintid is declared where the other SFood values live, and check which callers should use it. An empty cell gives "", so any code that converts this value to an integer has to deal with that. A test should pick a food with a known fodprinter and check that SFoodprintid matches it.